The image-sharing code in ShareService uses vague local names: file2 for the cached PNG file and streamImg for the stream that writes it. This makes the save-and-share path harder to read and review. The names should say what each variable is, and the sharing behaviour must stay exactly the same.

Today the method creates the cache directory and builds a Java.IO.File named "shared_image.png" in it. It opens a FileStream in Create mode, so any older content is truncated, and compresses the bitmap into that file as PNG. It then flushes and closes the stream and asks FileProvider for a content URI under the "com.mydomain.fileprovider" authority. The problem is only the names. "file2" suggests a second file that does not exist, and "streamImg" puts its words in an odd order. I am renaming them to imageFile and imageStream and updating every use: the Path passed to the stream, the Compress, Flush and Close calls, and the GetUriForFile argument.

I am deliberately not restructuring anything here. I am not wrapping the stream in a using block or dropping the ignored quality value of 70, so that the rename cannot change behaviour. The catch filter and the existing comments stay as they are. The window-insets helper gets the same kind of readability cleanup. A test only needs to confirm that sharing still yields a valid URI for the cached PNG.